The Word report code in PactNet.Reporting imports namespaces it never uses, such as SpreadsheetLight, OpenXmlUtilities, Family, PactNet.Chart, PactNet.BuildingInformation and PactNet.ExternalResults. That ties it to assemblies it doesn't need. It should build against only what it really uses, so the reports can be built and tested on their own.

This file imports OpenXmlUtilities, System.IO.Packaging, PactNet.BuildingInformation, PactNet.ExternalResults, SpreadsheetLight, PactNet.Chart and Family. As far as I can tell, its code only uses System.Drawing, the DocumentFormat.OpenXml namespaces and aliases, WinForms, PactNet, PactNet.Results, System.Xml and Nevron.Chart. The extra imports probably survive from older code. Each one forces the project to keep a reference to that assembly or namespace, even though nothing here needs it. Adding those references to the report test project just to satisfy dead imports would be the wrong fix, so I'll drop the directives and leave the rest of the file alone. The compiler will tell me at once if any type still resolves through one of them, which is the main risk.

The project's reference list probably needs trimming to match, and other files may still need a look. The new report tests should pin the behaviour. Both shipped templates should fill from the sample project with no ConversionErrors and no SimpleField left in the saved document. The expected table contents should also be there.